The margin calculation has three problems. It only looks for the SPAN calculator at one fixed path on drive C, so installs elsewhere fail with "SPAN Exe Not Found!". Matching a dealer's futures legs across expiries alters the net positions themselves. And exposure-margin defaults for every row use one exchange's rates, so BSE rows can get NSE rates. The calculator location should be configurable, positions should stay untouched, and each row should use its own exchange's rates.

Today `SpanExe` is hard-wired to "C:\Span4\Bin\spanit.exe" and then checked with `File.Exists`. I read it from `My.Settings.SpanExe` so each install can point at its own copy. The setting probably needs adding to the project settings, with the old path as its default so current users see no change. The existence check and its message stay as they are. In the futures-leg matching, `posfound` comes straight from `tableNetPos(postbl).Select(...)`, so those are the live position rows. The min/offset loop that follows, using m, n and `tmpmin`, works on them in place and so disturbs the positions themselves. I take `CopyToDataTable` of that selection and select again, ordered by "Expiry", so the loop works on detached copies. I prefer this to undoing the changes afterwards, which would be fragile. One thing to check is that the selection is never empty before copying: `CopyToDataTable` throws on no rows. The row `r` itself probably always matches, but that needs a look.

In the exposure loop over `rowsdealermargin`, `DefExch` holds whatever it held before the loop, so rows from both exchanges are treated as one. I set it per row, "NSE" when Segment <= `eSegment.eNCD` and "BSE" otherwise, which matches how segments are numbered elsewhere. Tests should pin down three things. NetQty must be unchanged after a margin run. A BSE row must take BSE rates. And a calculator path set in the settings must be honoured.